In the pest adapter's OnBindViewHolder, the result of GetItemViewType(position) is stored in a variable called item. It is a view-type code, not a data item, so the switch and the GetObject calls read misleadingly, especially next to real item variables like videoItem and pdfItem. Rename it so the code says what it holds, with no change in behaviour.

Right now OnBindViewHolder calls GetItemViewType(position), stores the result in a local named item, switches on it against TypeSecureChoiceInfo, TypeVideoList and TypePdfList, and passes it as the first argument to GetObject in each branch. The name is the whole problem. The value is the integer type code used to pick a branch, yet each case also declares a real data object such as PestSecureChoicesItem, videoItem or pdfItem. That makes item look like the bound model, and someone reading GetObject(item, position) could easily think the object is being fed back into its own lookup.

I'll rename the local to viewType, which matches the method it comes from and the usual RecyclerView wording. Every use is inside this method: the declaration, the switch, and the three GetObject calls. It's purely local, so nothing outside the method needs to change, and behaviour stays identical. No new test is really needed. Existing binding behaviour for the three types should still pass, and a compile check would show that no stale reference to item is left inside the method.